Two things on the large screen are wrong. The class ranking claims to show the classes with the best results, but it actually ranks classes by how many test records they have. It should rank them by excellence rate, worked out the same way the per-item rates are, and keep the top five. It should still report each class's record count.

The real-time results feed also returns nothing until the overview screen has loaded once. It should work on its own from the first call.

Today the class ranking groups `sportsTestData` by `ClassId`, sets `Count` to the number of records, orders by that count and takes five. A busy class therefore beats a strong one. The fix is to give `ClassSportsRankingDto` an `ExcellentRate` and order by it. The rate should come from `datalist`, not from the raw `sportsTestData`, because `datalist` probably holds each student's best record per item, which is what the item rates already use. Counting raw rows would let students who retest often skew their class. I'll count a record as excellent when `Score > 80`, use the same strict comparison the item rates use, and check that they really match. The value is a whole percentage, rounded with `MidpointRounding.AwayFromZero`. The denominator is floored at 1 with `Math.Max`, so a class that has raw rows but nothing in `datalist` gets 0 instead of dividing by zero. `Count` stays the raw record count. A class id missing from the class list still gets an empty name.

The real-time method reads the school code only from the `School_{orgId}` cache key, and that key is written by `ItemResultLargeScreenData`. On a cold cache `schoolCode` is null, so `StudentList_{schoolCode}` misses and nothing useful comes back. I'll fall back to `_sportsContext.School`, matching `Id == orgId` and taking `SchoolCode`. I'm not writing the code into the cache here, so the overview stays the only writer of that key. Student photos and project names still come only from the cache keys written by `ItemResultLargeScreenData` and `SportsProjectList`, so they can still be empty on a cold start. The comment has to say that plainly.

For tests, the real-time endpoint should return its full result count before the overview has ever been called. The class ranking should order by rate, not by count, so a test needs a class with many mediocre rows and a class with fewer excellent ones, and the excellent class must come first.